The ad layout code that sizes the UI area and the ad area from the screen dimensions is cluttered with redundant float casts, which makes the arithmetic harder to read. It should be tidied so it reads plainly while producing exactly the same layout values on every screen size.

Right now the layout code casts `Screen.width` to float before dividing by `baseWidth`. It also casts both `Screen.height` and `uiAreaHeight` to float when computing `adAreaHeight`, even though `uiAreaHeight` is already a float. In C#, subtracting a float from an int already promotes the result to float, so the casts in the ad-area height do nothing. Dropping them keeps `adAreaHeight` the same.

The ratio needs more care. Dropping the cast there is only harmless if `baseWidth` is a float. If it is an int, `Screen.width / baseWidth` becomes integer division and the ratio silently truncates. That would break the ad placement on any screen whose width is not an exact multiple of the base. So before removing that cast I need to confirm `baseWidth` is declared as a float, or make it one. A test should pin down `ratio` for a width that does not divide evenly by `baseWidth` and check that it keeps its fractional part. It should also check that `adLayoutLeft` and `adLayoutTop` stay unchanged.